The lighting calculator's click handler is hard to read and easy to miswire. The flag for a successful parse is misspelled. The formatted strings behind the four result labels carry numbers that match neither the labels they fill nor each other, so the string named with one number ends up in a label with another. The warning string has an equally arbitrary number. I want these locals renamed so each one clearly matches the label it fills, with no change to behaviour. The moisture page has the same kind of naming noise and should get the same cleanup.

The handler reads OsvetlEntdL.Text with double.TryParse into L. The flag is stored as ParcedL, and ProverkaL is set only when L lies between 10.0 and 35.0 inclusive. If either test fails, a bold red span of ResCommon.TEXT20 plus "!" goes into Lab_Proc15 and Lab_Proc3 is cleared. The comment says the other result labels are cleared too. Otherwise the handler builds four FormattedStrings with the same shape: a grey heading, ": ", the value in red, a space, ResOsvetlenie.TEXT130 and ".". They use TEXT90 with OsvetlRez for Lab_Proc15, TEXT100 with OsvetlK1Rez for Lab_Proc3, TEXT110 with OsvetlK02Rez for Lab_Proc6, and TEXT120 with OsvetlK01Rez for Lab_Proc12.

The problem is only in the names. fs20 feeds Lab_Proc15, fs31 feeds Lab_Proc3, fs62 feeds Lab_Proc6 and fs93 feeds Lab_Proc12. The numbers look like a mapping but aren't one. Someone editing one line could easily assign the wrong string to a label and not notice, because every block looks alike. ParcedL is a plain misspelling. fs443 has no meaning at all. I'll name each result string after the number of its label, so fs15 goes with Lab_Proc15 and so on. The check that the right string lands in the right label can then be done at a glance.

The error string can't simply become fs15. It is declared inside the nested block of the if, and fs15 is declared later in the enclosing method body. C# rejects a nested local that shares a name with a local in an enclosing scope, whatever the order of declaration. So I'll call it fs_error, which also says what it holds. ParsedL replaces ParcedL. ProverkaL reads well enough as "the check" and I'll leave it.

The four blocks call for a small helper that takes a heading, a value and a label. That would remove most of the repetition, but it changes structure, and I want this step to be a pure rename whose behaviour is plainly unchanged. I'll also keep the Lab_Proc* names. They are probably tied to the page markup, and renaming them means touching that file as well. The stray semicolons after the braced blocks are harmless and I'll leave them.

On VlagSuhPage I'll do the matching cleanup. chBok becomes isInRange, since it records whether V is within 12 to 57. Yi and GR become Y and G, brush1 becomes color, and the numbered prefixes come off the span comments. The Microsoft.Maui.ApplicationModel and System.Diagnostics.CodeAnalysis usings look unused there, and dropping them should still compile, which the build will confirm. Declaring a local named color of type Color is legal C#. Before I finish I still need to search the whole project for any other reference to the renamed identifiers, although as method locals they shouldn't escape.

Since nothing is meant to change at runtime, a test would guard that. Input that fails to parse or falls outside 10.0 to 35.0 (just under 10, just over 35) should still put the red warning in Lab_Proc15 and leave Lab_Proc3 empty. Valid input at the bounds should still give each of the four labels its own heading and value, with Lab_Proc12 showing OsvetlK01Rez and Lab_Proc6 showing OsvetlK02Rez. Parsing still follows the current culture, so the test should fix the culture it runs under.